Two problems in the filter control. First, the Sum aggregate ignores every value that is not boxed as a double. Columns of int, decimal, long or float always sum to zero, so int values 2 and 3 give 0 instead of 5. All numeric types should count toward the sum. Non-numeric values, including enums, should still be skipped. Second, calling the synchronous ApplyFilter from the UI thread can hang, because it blocks waiting on work that needs the UI thread to finish. It should complete normally from any thread.

Right now the Sum case casts each property value with "as double?", and that cast only succeeds when the value is boxed as a double. Boxed ints, decimals and the other numeric types all turn into null, and Sum skips nulls, so an integer column totals to zero. A cast or Convert.ToDouble on everything won't work, because strings, dates and other objects would throw or be misread. I'll add a small helper that switches on Type.GetTypeCode of the value's runtime type. It converts the integral types, Single, Double and Decimal with Convert.ToDouble and returns null for everything else. A null value gives TypeCode.Empty, so nulls are still skipped. Enums report their underlying integral type code, so I check for Enum first and return null; summing enum values isn't meaningful. Decimal loses some precision in the conversion, but Tag already carries a double? from Sum, so that's acceptable.

ApplyFilter calls ApplyFilterAsync().Wait(). When this runs on the UI thread, the awaited continuations inside the async method are posted back to that thread's synchronization context. The thread is blocked in Wait, so the work never completes. Using ConfigureAwait(false) throughout would change where the filter updates controls, and those updates probably need the UI thread. Instead, while the current context is a WindowsFormsSynchronizationContext, I'll wait in 10 ms slices and call Application.DoEvents between them so the posted continuations run. Afterwards I still call task.Wait() so exceptions keep arriving wrapped in an AggregateException, as the comment says. Off the UI thread the loop is skipped and behaviour stays the same. DoEvents allows re-entrancy, so the callers are worth checking.

Tests should cover sums over int, decimal, long and mixed columns. They should also confirm that enum, string and null values are skipped, and that ApplyFilter returns when called from a WinForms UI thread.